Service method names across the CRM and agenda code are inconsistent. For example, the CRM commercial summary method is called LeerResumenAsync, while other methods use Obtener/Async-style names, and some files keep unused usings. The names should read uniformly so the service contracts are predictable for callers.

The summary method on CrmComercialService is called LeerResumenAsync. It checks alias access through _accesoAlias.ExigirUsarAsync before doing its work. The file also imports SabioAPI.Servicios.Comunes and SabioAPI.Servicios.Fuentes, and nothing in the visible code seems to use them. This is part of a wider naming pass: BuscarCuentas becomes BuscarCuentasAsync, PorCorreo becomes EventosDeContactoAsync, and so on. So I rename this method to ObtenerResumenAsync and drop the two imports. I leave the body alone. A deeper refactor would mix behaviour changes into a mechanical rename.

The class is partial and implements ICrmComercialService. The interface declaration has to be renamed too, along with every controller or caller that uses LeerResumenAsync. Those still need a look, because the build breaks on any that are missed. If the stale usings turn out to be needed by some other part of this partial class's file, the compiler will say so. Tests only need to confirm that everything compiles and that the summary endpoint still returns the same resumen for a given filtro.